The leaderboard UI class has its own private copies of the small UI-building helpers: one creates an empty child RectTransform, the other creates a non-raycasting Image of a given colour. The controls rebind panel already has identical private helpers. Having two copies of the same GameObject/RectTransform/Image setup means a fix or tweak made in one place, such as how raycasting or parenting is handled, can quietly be missed in the other. I want the leaderboard to use the single existing implementation so both panels build their basic elements the same way. Its layout and appearance should not change.

The leaderboard class builds its hierarchy in code. Its private static NewChild makes a GameObject with a RectTransform, parents it to the given transform with worldPositionStays false, and returns the RectTransform. Its NewImage does the same with an Image added, sets the colour, and turns raycastTarget off. The root, the header row and each body row background all go through these. ControlsRebindPanel has private static methods with the same names and signatures, and the parts of their bodies I can see match. The only reason two copies exist is that each is private to its class.

I'll widen ControlsRebindPanel.NewChild and NewImage from private to internal. Then I'll drop the leaderboard's copies and have the root, the header row and the row backgrounds call ControlsRebindPanel.NewChild and ControlsRebindPanel.NewImage directly. Internal is enough as long as both classes are in the same assembly, so nothing needs to become public. I could have moved both helpers into a new shared utility class, which would be a cleaner home. But it means another type and more callers to edit, while reusing the rebind panel's methods keeps the change small. The leaderboard's NewText and NewCells stay as they are, because NewText is an instance method that relies on the leaderboard's own state. I should check that nothing else in the leaderboard still calls the removed private methods and that no other class in the namespace defines conflicting helpers.

Behaviour should not change. Before deleting the leaderboard copy of NewImage, I need to confirm it matches the rebind panel's version line by line, in particular that it also sets raycastTarget false. Otherwise the row backgrounds would start blocking clicks. A test should build a leaderboard and check that the root, "Header" and "Row N" objects exist under the expected parents with the expected sizes. It should also check that the row images keep their colour and have raycastTarget false.